The speedrun selector screen draws its back button with the play button's artwork, so players see two identical "play" graphics and can't tell which one goes back. The back button should show its own back artwork so the screen reads correctly.

In SpeedrunSelectorPsd, the loading routine fills each texture field with Resources.Load from the "SpeedrunSelectorPsd/" folder. buttonPlay and buttonBack both load "SpeedrunSelectorPsd/buttonPlay", which is almost certainly a copy-paste slip. Whatever draws buttonBack ends up rendering the play image. The fix is to point buttonBack at "SpeedrunSelectorPsd/buttonBack", which matches how every other field in this block is named after its asset.

I still need to confirm that a texture named buttonBack actually exists in that Resources folder. If it doesn't, Resources.Load returns null, and the button would probably draw nothing instead of the wrong image. The drawing code shouldn't need any changes, since it only reads the field. A useful check is to assert that buttonBack loads as non-null and is a different object from buttonPlay, and then look at the screen to confirm the back graphic appears.